Locked tiles never start with the chapter's configured maximum turn count. The configured range should include its upper bound, so a maximum of N actually shows up as N in play, matching what level designers expect when they set the value.

GetTurnsCount returns UnityEngine.Random.Range(minTurnsCount, maxTurnsCount). The int overload of Range excludes its upper bound, so maxTurnsCount is never produced. Designers treat the configured value as inclusive, so every locked tile ends up with at most max minus one turns. The fix is to pass maxTurnsCount + 1 as the exclusive bound. I keep the config fields as they are rather than telling designers to store max plus one, because the field name says "max". When min equals max, Range(min, min+1) still returns min, so that case is fine. Any other callers of Range with this config probably deserve a look for the same off-by-one.

For the test, I extend the existing locked-tile pairing test, which builds every level with locked tiles eight times. It should collect each LockedTile's turnsLeft and assert that the largest one equals chapter.lockedTileConfig.maxTurnsCount. That pins down that the bound is inclusive. This assumes enough samples across levels and runs to hit the maximum, which seems likely but should be checked, since the test could become flaky if the range is wide.